Trace calls across the codebase use a mix of overlapping logging level names (Detailed, Debug9, Information, Verbose and others). We want every call on one consistent, smaller set of levels, so configuring and filtering log output behaves predictably everywhere.

In this file the EDM model size trace, "itgenedm198", is written at LoggingLevel.Detailed. It reports the entity count and the JSON byte count, with the elapsed milliseconds as performance and the byte count as count. Other call sites use Detailed and Debug9 for diagnostic detail and Information where Info is wanted. The aim is to fold these into a consistent vocabulary. A message about serialized model size is developer diagnostics, so Debug fits it, which matches how other Detailed traces elsewhere are being mapped.

Only the level argument changes here. The message text, trace code, performance and count stay as they are. The refusal of models whose JSON is above int.MaxValue bytes is unaffected. The whole project still needs a sweep for the old level names. If Detailed and Debug9 are going away, every remaining use has to move or the build breaks. A test, if any, should check that this trace is emitted when the Debug level is enabled.